The page-listing module still drives an older set of forms and settings. It fills and labels lists, reads options, checks the ignore list and stores check-box states through names the rest of the application no longer uses. The main window's detected and archived lists, the database-version label, the backup-path box and the custom-entries editor are now the real targets. Loading, importing, archive scanning and saving custom entries should work against those forms and against the current settings and state objects, with no change in behaviour. Until then the listing code and the UI it feeds disagree.

Today the module writes the keyfile summary into Form1.lblGameCount. It adds imported entries to Form1.lvEntries and archived ones to Form1.lvArchived, and reads the archive folder from Form1.txtArchiveFolder. Custom entries go to ListEditorForm.lvSavedEntries, and a failed load disables ListEditorForm.btnSave. Every option and column flag comes from WindowSettings. Ignored names are checked against ListFileStorage.CachedLines. SaveListView starts with ArchiveChecker.Refresh, and check states come from AppState.IniFile. AddListItem takes a ContextMenuListView.

The rest of the project has moved on. The main form class is fMain, and its handlers now use b_alvDetected, r_alvDetected and b_btnRefresh directly. Settings live in the AppSettings module, which also calls ArchiveChecker.EnsureStorageDirectories. ArchiveChecker now holds IsValidPath, NormalizePath and EnsureStorageDirectories, and has no refresh routine. So this module points at controls and members that probably no longer resolve, or no longer represent the live UI. The fix is to repoint each reference to its counterpart. The label becomes lblDatabaseVersion and the path box becomes txtBackupPath. The lists become b_alvDetected and r_alvDetected. On the custom form the list becomes fCustom.alvCustom and the button becomes fCustom.btnAdd. The flags move to the AppSettings names, the ignore list to LogFile._lines, and check states to AppState.CheckStates. The parameter type becomes CustomListView. I reach the forms through My.Forms, the same way AppSettings reaches fMain.

I could add a thin accessor layer so the module doesn't know control names. But fMain itself is dropping its GetXxx accessors in favour of direct fields, so an extra indirection would go against where the code is heading. A straight mapping keeps each call site readable and easy to check against the designer.

The mapping has to keep semantics, not just compile. The column flags in AddListItem must stay in the same order: second to fifth column map to Location, Revision, Summary and Warning. The ListView columns follow those flags, and any shift misaligns the subitems. The warning colour is still applied only when the fifth column is hidden. The gate on LoadSavedState moves from EnableLogging to UseAlternateLayout, and the imports are gated by EnableSubOptions and SubOptionOne to SubOptionFive. I still need to confirm these settings mean what the old ones did, because a wrong gate would quietly skip whole groups. I also need to check that btnAdd is the control whose disabling stops users from saving over a half-loaded file. The xmlLoadFailed flag still guards SaveListView either way. In read-only mode, unknown keys now go through WriteDetailedLog like every other log call here. That is only a change of log routine, not of when logging happens.

Other callers of AddListItem that pass a ContextMenuListView will need the new type. Anything else still reading ListFileStorage or AppState.IniFile probably needs the same treatment, so I should search for them.

Tests should pin down a few things. A keyfile with a count and a date should leave lblDatabaseVersion black with the title, the count and the parsed date. With no keyfile the label should be red with the hint text, and ItemCount should be 0. Names in the ignore list or already in ProjectEntries should be skipped. Project entries should default to checked when CheckStates has no value. The subitem count should follow the column flags. A failed custom-list load should disable btnAdd and make SaveListView a no-op. Archive scanning should do nothing when txtBackupPath is empty or missing.